Changing the connection context's timeout after the service has already sent a request breaks things. The client refuses the change and throws, so the next request on that service fails. The new timeout should simply apply to later requests. Separately, each send leaves a cancellation token source undisposed.

Right now Context_TimeoutChanged sets HttpClient.Timeout to Timeout.InfiniteTimeSpan every time the context timeout changes. The comment explains why: the real deadline lives on each request's token, so the client itself should stay unbounded. The catch is that an HttpClient that has already sent a request rejects any change to its properties, even a write of the value it already holds. So a change to Context.Timeout after the first request probably throws from the event handler. I could drop the assignment entirely, but if the client starts out with a bounded timeout, that first switch to infinite is still needed. The cleaner fix is to assign only when the current value is not already infinite.

In the send path, the CancellationTokenSource built for each request is never disposed. Declaring it with using releases it once the send finishes. I should still check that ConfigureHeaders doesn't hold on to the source beyond the request. A test should perform a request, then set service.Connection.Context.Timeout to a new value, then perform a second request on the same service and assert that it succeeds with the expected results.